The inventory command validators crash on incomplete requests instead of rejecting them. This happens when a request omits the stock transit list, or when a transfer in it has no detail list. Validation then throws a null reference error rather than returning the usual "required" or count-mismatch message. A request missing the top-level list should get the normal "Stock Transit is required" style message. A transfer with no detail list should count as having zero detail lines, so it fails or passes the TotalItem check as data. Clients would then get readable validation errors instead of server faults.

The validator for StockTransitList cascades with CascadeMode.Stop. The first rule calls v.Count > 0 directly. If the list itself is null, this throws before FluentValidation can report anything. The second rule compares each x.TotalItem against x.StockTransitDList.Count, and the message builder repeats that comparison three times through FirstOrDefault. Any transfer with a null StockTransitDList makes the predicate throw. The same unguarded Count appears in the message lambda when that lambda reports the mismatched MID, TotalItem and detail count.

I could add a separate NotNull rule ahead of the list checks. But the existing intent is one "Item_IsRequired" message for a missing or empty list, so folding the null check into the first Must keeps the message identical. Because of Stop, the second Must never sees a null list. For the detail lists, treating null as count 0 (x.StockTransitDList?.Count ?? 0) keeps the rule a pure data comparison. A transfer with TotalItem 0 and no detail list passes, and one with TotalItem 3 and no list fails. In that case it is reported as "Details List Count(0)". The message lambda has to use the same null-tolerant expression in every FirstOrDefault, or it could pick a different record than the rule did, or throw again.

Sibling validators have the same pattern and should get the same guard. These are the goods-receive-note list, DocumentDIDList, and the stock-take DocumentMIDList. Tests should cover four cases. A null top-level list yields only the required message. A null detail list with TotalItem 0 passes. A null detail list with nonzero TotalItem gives the mismatch text naming that DocumentMID. When several transfers mismatch, only the first is reported.